The car's centre of mass ends up in the wrong place. It should sit at the local position of the CarMassC marker relative to the car body. Right now it is being set from a world-space point and then discarded. Handling depends on this, so it needs fixing, and the existing start-and-drive test should check it.

At present, when the parent component is missing or disabled, the setup assigns CarRig.centerOfMass from CarMassC.transform.position and then calls ResetCenterOfMass. This has two problems. First, centerOfMass is measured in the rigidbody's local space, so a world position is the wrong input. Second, the reset that follows immediately throws the value away and puts the computed default back. The fix is to reset first, then assign the marker's world position converted with CarRig.transform.InverseTransformPoint. That way the value survives and is expressed in the body's own frame. The converted point only equals CarMassC.localPosition if the marker's parent sits at the rig's transform. I probably need to confirm that in the hierarchy.

For the test, I'll move CarMassC to a non-default local position, (0, -0.2, 0.3), before the ignition sequence. After a few frames I'll assert that CarRig.centerOfMass is near that vector. This catches both a missing conversion and a reset that overwrites the value.